A teammate's head HP bar does not update when a robot's max HP (fixHP) changes but its type and current HP stay the same. This happens, for example, after a level-up server sync. The bar keeps using the old maximum and shows the wrong fill ratio until current HP or type changes. It should refresh as soon as max HP changes.

Right now Update in TeamateHeadHP only reads m_maxHp from robotsData[robotid].fixHP inside the branch that runs when robotType changes. The fill is recomputed only when curHP differs from the cached m_hp. A server base sync that raises fixHP alone therefore touches neither condition, and the bar keeps the stale ratio. The existing comment even admits this limitation. I could re-read fixHP outside the type block every frame, but that would still not redraw the bar. The cleaner fix is to move the fixHP read out of the type block and into the HP block. That block's condition becomes "curHP differs or fixHP differs", so both values are cached together and the fill is recomputed once per change. Sprites still reload only on a type change.

The existing zero-max guard stays where it is. A fixHP that drops to 0 still shows an empty bar rather than dividing by zero. Setting m_maxHp inside the block before the guard keeps that order correct. A test should log in and sync robots so the red infantry shows fill 0.25. It should then push a ServerBaseSyncAck with fixHp 1000 for type 1 and no HP change, and check the bar now shows fill 0.5.